The menu tests only cover a field floor. Opening the menu in the village hub is not tested, and the village scene may lack the menu's background sprite managers for the hero and heroine. The menu should open in the village and show its status page with the player's data, including the money, just as it does in the field.

MenuTests already has a field-floor test. It opens the menu, walks through the status, equip, item, help, key item, option and system pages, then returns to the title. Nothing checks the menu in the village. I suspect the menu fails there because the Village scene builder sets up SpriteMgr("Village/SpriteManagerBase") and the controllers, but not the backgrounds MenuCtrl draws its 798 x 320 picture from. I'll add the two managers, Village/SpriteManagerMB and Village/SpriteManagerFB, at 1024 x 512. That way the village carries its own backgrounds and the menu code stays as it is.

The new test starts at "Village", calls NewGame, and waits for eMode_Event. The village runs an opening event, so it taps through it with a limit of 60 taps until the mode is eMode_Village, then opens the menu. For the check it waits on the status page's Param8 row matching the player's money from GetPlayerData().GetMoney(). Param8 is the money row, probably the last one filled, so its matching means the page rendered its rows down to it. I'll also extend the header comment to mention the village.